The project installer's ImageFactory is created empty, with no icon prefabs. Anything in the game that asks the factory for an icon has nothing to build, so those screens fail in the host. The factory should come with its icon prefabs filled in. Its sprites may stay missing art.

Right now the installer's scriptable-object list holds the settings, the blueprint and module databases, and a bare ScriptableObject.CreateInstance<ImageFactory>(). Every serialized field on that instance stays null. Other objects in this host are wired through Placeholders, which the file already uses with Set on the installer. The factory is the exception and never gets that treatment. I could set each icon prefab field by name with Placeholders.Set, but that means listing field names I would have to keep in step with ImageFactory. Calling Placeholders.Fill on the new instance covers all of its fields in one call.

I'll put this in a small private static ImageFactoryAsset helper, next to the existing prefab builders such as PopupManagerPrefab. I'll pass 3 to Fill, which probably bounds how deep nested placeholders go. The sprites stay missing art, and the helper's summary should say so. A test should check that the installer's factory has non-null icon prefabs and that building an icon through it no longer fails.